The stock transfer status values are being renamed so they read as the transfer lifecycle used elsewhere: "Created" replaces "New" and "Transit" replaces "Picked". The location movement code still uses the old names and has to follow, so that source, transfer-bin and destination locations are chosen the same way as before.

When building the location movement, the code sets LocationFrom from QUAVONEXStockTransfer.TransferStatus. If the status is New, it uses SourceBinItem. If the status is Picked, it uses TransferBinItem. When UseTransferLocation is set and the status is New, LocationTo becomes TransferBinItem. The StockTransferStatusEnum members are being renamed to Created and Transit, probably in the enum's own file. Once that happens, these references stop compiling or refer to the wrong names.

I'm only renaming the members and keeping the same branching. Created stands where New was, and Transit stands where Picked was. I'm assuming the underlying integer values stay the same. If they don't, statuses already stored for existing transfers would map differently, so that needs checking. Other uses of the old member names across the project also need a look. A test should confirm that a Created transfer moves stock from the source bin to the transfer bin, and that a Transit transfer moves it out of the transfer bin.